The data table class goes by two names, AqaDataTable and PelberaDataTable, because a global alias points both at one type. That makes the code confusing to read and search. It should have one name throughout the data views, with behaviour unchanged.

Today the type is declared as AqaDataTable, and a global using makes PelberaDataTable a second name for it. Its own doc comment says both names stand for the same type. The data views mix the two freely. In this file, the PrepareDataTable override returns AqaDataTable, and the local table built from GetDataTable uses it too. I am settling on PelberaDataTable because the rows are already PelberaDataRow. I rename the class itself and drop the AqaDataTable alias. Keeping the alias as a shim would leave the ambiguity in place.

Removing the alias means every use of AqaDataTable must change or the build breaks. That covers the PrepareDataTable signatures here and in the other overrides, and the NodeView field and constructor (renamed _dataTable/dataTable). It also covers the node view subclasses. Other files probably still need a look too. Nothing changes at runtime. The compile itself is the main test, and existing tests should show that a node's data table and row ids come out as before.